The managed construction-parameter wrappers, such as OcaDelayExtendedConstructionParameters, expose raw native struct pointer types through their public and protected surface. That ties outside users and subclasses to interop details. The native pointer types should stay inside the assembly. Callers should still be able to wrap a native block, and these [Serializable] classes should be properly deserializable.

Right now each wrapper has a protected constructor that takes a pointer to its native struct. It also has a public op_Implicit that returns that pointer, and a public explicit operator whose parameter is the native pointer type. So any subclass or consumer sees the native types, which probably should stay assembly-internal. These classes are also marked [Serializable] but have no (SerializationInfo, StreamingContext) constructor for derived types to chain to. I'll make the native-pointer constructor private protected and op_Implicit internal. The explicit operator stays public but takes void* and casts inside, so outside code can still wrap a native block without naming the native type. I'll add a protected serialization constructor that forwards to base(info, context).

That forwarding only compiles if the direct base class has a matching constructor, so the base classes and the remaining generated wrappers need the same treatment. With void*, a wrong pointer type is no longer caught by the compiler, so that becomes the caller's responsibility. Ownership does not change: the constructor still copies the block (through Create in this class), so the caller still frees its own pointer. Tests should check by reflection that no public or protected member uses a native pointer type, that the serialization constructor exists, and that casting from void* yields a wrapper whose native block is separate from the caller's.